The anchor setup for tabControl1, panel1 and pictureBox1 is cluttered with redundant casts and nested parentheses. It reads like generated code and is hard to scan. It should read as plain flag combinations, and the controls' resizing behaviour must stay exactly the same.

Right now tabControl1 is anchored to all four sides. panel1 and pictureBox1 are anchored to Top, Left and Right. Each value is built by nesting bitwise ORs in extra parentheses and then casting the result back to AnchorStyles. The cast does nothing: ORing two AnchorStyles values in C# already gives an AnchorStyles, and the grouping has no effect because OR is associative. The code works, but the clutter hides which sides each control is tied to.

I'll write each value as a flat OR of the flags and keep exactly the same flags per control, so layout at runtime doesn't change. Nothing else needs to change, including the admin check that follows. This is purely a readability fix. No test is needed beyond a quick check that resizing the form still stretches tabControl1 in both directions, while panel1 and pictureBox1 stretch only horizontally and stay pinned to the top.